The heat-loss export row for ventilation flow rates still works against the old ventilation enums and measurements. Its input masks and maximum values are keyed to the old flow-rate units (m³/h per m², l/s, cfm and the like), not to the units the project ventilation model now defines. Room volume and facade, envelope and floor areas come from the "actual" dimensions rather than the ventilation dimensions, and the flow-rate change check must cope with a flow rate that may be absent. Please bring this row in line with the current ventilation model so that the export validates and compares values correctly.

This row class has two switches on its FlowRateUnit property. One picks an input mask and the other picks a maximum, so each unit falls into one of three bands: 3P2D, 5P3D or 2P6D. A null unit gets a maximum of 0, which means only 0 fits. The cases are all written against the old unit names: m3PerHPerm2, m3PerH, ldPerS, cfm, cfH, the per-person units, and the per-ft²/per-m² units. The project ventilation model in DomainModel.ProjectModel.VentilationModel now defines its own FlowRateUnit. The export layer around this row is moving to that model too, and the supply source, amount type, usage function and room type mappings are being renamed alongside. So these cases need to name the new members.

I map each new unit by its physical kind. PerHour, an air change rate, takes the narrow 3P2D band. Plain volumetric flows take 5P3D: DeciMeter3PerSec, Meter3PerSec and Meter3PerHour, plus Meter3PerSecPerPerson and Meter3PerHourPerPerson. Flows per square metre take 2P6D, because they need six decimals. There are now six of those, a dm³/s and an m³/s variant each for floor, facade and envelope. I list every member explicitly in both switches and keep the two in step, since the mask and the maximum must agree for any unit. Whatever the default arm does with a unit that is not listed still needs a look, so that an enum member added later is not quietly banded wrong.

I write the fully qualified DomainModel.ProjectModel.VentilationModel.FlowRateUnit in every case label instead of the short name. Inside this class, FlowRateUnit is also the property being switched on. The property is probably nullable, given the null case, and probably another FlowRateUnit type is still visible in this namespace. Either way, the short name is at best unclear to a reader and at worst binds to the wrong thing. A using alias would also work. But qualifying the name keeps the change local to these two methods and leaves no doubt about which enum is meant.

The derived geometry properties RoomVolume, FacadeArea, EnvelopeArea and FloorArea exist so that per-m² and per-hour flows can be turned into absolute flows. They now read VolumeType.VentilationDimensions and AreaType.VentilationDimensions, not Actual. For a ventilation row that is the right basis. If it used the actual dimensions, the converted flows would disagree with what the ventilation model itself computes.

In the change check, FlowRate.Equals(flowRate, Tolerance) assumes a value that a tolerance-aware Equals can be called on. With the new model FlowRate is probably nullable, so I call NullableExtensions.Equals(FlowRate, flowRate, Tolerance) as a static method. That keeps the 1e-6 comparison described in the comment while handling an absent value. I still need to check how that helper treats null against null and null against a value. Null on both sides should count as unchanged, and null against a number as changed.

Tests should pin down, for each new unit, the expected mask and maximum, and that the two agree. They should also check that a null unit gives a maximum of 0. The geometry properties should be shown to return ventilation-dimension values for a room where those differ from the actual ones. For the change check, the cases are: 1.0000001 against 1.0 counts as no change, a clearly different value counts as a change, and the null combinations give the intended result.